The encoder's per-block coefficient buffers for luminance and the two chroma channels have unclear names that differ only by a numeric suffix. Anyone working through the long, nearly identical Y, Cb and Cr coding sections has to keep track of which buffer is which, and mixing them up is easy. I want each buffer's name to say which colour component it holds, so the code reads clearly and mistakes between channels are easier to spot. Nothing about encoding may change: compressed output must stay byte-for-byte identical for any input.

The encoding routine declares three 64-entry int arrays, ChumChiG, ChumChiG1 and ChumChiG2, each commented only as "matrix array". They hold one block's quantized coefficients for luminance, Cb and Cr. In the padding path, only index 0 is filled straight from the pixel in gT. In the main path, every (K, L) value is placed at scan position TabO[K, L] after dividing the QUANTdiv value by QUANTINT0 for Y and by QUANTINT1 for both Cb and Cr. Each value is then clamped to ±63, and the block is run-length coded from index 63 downward using CodeBJP, CodeZero and BEnd into B2, B3 and B4.

The need is readability, not a defect. The suffixes 1 and 2 say nothing about which channel they hold. The only hints are trailing comments on the assignment lines: "Lum", "cb" and "cr" in the padding path, and "Y", "cb" and "cr" in the quantization loop. The three coding sections that follow are near copies that differ only in which array and which output stream they use. A reviewer checking that the Cb section writes to B3 and reads the Cb buffer has to map ChumChiG1 back to "cb" by hand each time. I will rename the arrays to YCoefficients, CbCoefficients and CrCoefficients. The mapping follows those existing comments exactly, so the names match what the code already claims each buffer holds.

The repeated structure invites a bigger step: pull the all-zero check, the trailing-zero search and the reverse run-length loop into one helper called three times. I am not doing that now. Folding the sections together would mean touching the subtle ordering logic, where each new code is written first and earlier codes are appended after it. It would also raise questions about the outloops and K bookkeeping. That is a behavioural risk this rename should not carry. A pure rename keeps every expression, comparison and clamp bound untouched, so the output cannot change. A later refactor will then be easier to review against clearly named buffers.

I have to be exhaustive. The arrays appear in the declarations, in the padding path's compute, clamp and code steps, and in the TabO-indexed quantization loop. They also appear in the zero scans over K from 0 to 63, in the checks at index 63 and 62, in the backward do-while searches, and in every CodeBJP call. Since these are method locals, a missed occurrence will fail to compile rather than silently alias something. I still need to confirm that no existing local or field in this method or class already uses one of the new names, so that nothing is shadowed. Because the arrays are locals, no other file should need changes. Existing comments such as "// Y" and "// cb" stay as they are, now redundant but harmless.

While reading, I note that the Cr quantization divides by QUANTINT1, the same table as Cb. I am also trusting the in-code labels for which colour formula feeds which buffer. Both are outside a rename and keep their current behaviour. Whether they are intended deserves a separate look rather than being folded in here.

For verification, the build must succeed and there must be no remaining reference to the old names. More importantly, a test should encode a few images and compare the compressed streams byte for byte with the output from before the rename. The images should include blocks that hit the ±63 clamp, all-zero chroma blocks, blocks whose last coefficient is nonzero, and the padding path. Identical streams are the real proof that only the names changed.